The nested IFC2x3 entity class in this file no longer lines up with the shared internal contract on InternalAccessClass. Its sealed overrides still use their own descriptive names (unpack, unloadFromMemory, unpackInverse, getInverse, hasInverse, getAttributeTypeNames, getAttributePackingTypes, setStepLineNumber, getCloneObjects, setCloneObjects, checkAttributes). Those names probably no longer match anything in the base class, and helpers that already call the base names would miss this type. Every override here should carry the base contract's name, with unchanged behaviour, so the class builds and is reachable through InternalAccessClass like its sibling entity classes.

The class has a set of sealed overrides that the STEP machinery drives through InternalAccessClass. One stores the IfcVector from index 0 of an ArrayList into RepeatFactor. One drops every reference, including the listeners. There is a get, set and check trio for the inverse attributes LayerAssignments and StyledByItem. Two methods list the attribute type names and packing classes; for this type that is the single entry "IfcVector". The rest are a step line number setter, getter and setter for cloneObjects, and an AttributeCheckReport builder that treats RepeatFactor as mandatory. The names these methods use here differ from those in other entity files. One of those files, for instance, calls the inverse check isInverseAttribute and another calls it hasInverseAttribute.

The other entity classes are moving to the base contract's short names. The DefinesType helpers in the distribution board type already call b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()) through an InternalAccessClass cast. Since these are override declarations, a name mismatch is probably a compile error rather than a silent fallback, so this file has to follow. I'll map by parameter list and return type, as the sibling files do. The attribute unpacker becomes a(ArrayList) and the unload becomes a(). Setting an inverse becomes a(string, object), reading one becomes a(string), and checking one becomes b(string). The type names go to b(), the packing classes to c(), the line number setter to a(int), the clone objects getter and setter to d() and b(ArrayList), and the check report to e().

I could add the new names as thin forwarders and keep the old ones. But override only works against members the base declares, and spelling them out twice in hundreds of generated-looking entity classes would double the surface for no gain. A straight rename keeps every body as it is, which is what I want: no behavioural change at all.

The cost is heavy overloading. a now has five signatures here, and b has three, split only by parameter lists. C# cannot overload on return type alone, but the parameter lists differ, so that holds. Callers do need care, though. A bare null argument to a would likely be ambiguous between a(ArrayList) and a(string), so call sites probably need typed arguments. I should also check whether anything still reaches these members by their old names, such as reflection or string lookups in the STEP reader or writer. That is worth a search before I call it done.

The comments mention the old names and would become misleading. The note that index 0 must hold the vector points at getAttributeTypeNames and getAttributePackingTypes; that reference becomes b() and c(). The inverse comments point at hasInverse, getInverse and unpackInverse, and need the new names too. In the remark that unknown names give false, both the getter and the setter are now called a(), which reads oddly. I'll keep the sentence short but make clear it means the one-argument and two-argument forms.

A test should pin down that behaviour survived the rename when reached through InternalAccessClass. a(ArrayList) with an IfcVector at index 0 should set RepeatFactor, and another type there should throw ClassCastException. b(string) should be true for LayerAssignments and StyledByItem and false for anything else. a(string) and a(string, object) should throw on unknown names. b() should return exactly "IfcVector", c() should list the Ifc2x3 vector class in the same order, and e() should report whether RepeatFactor is set.